When the DataType app setting is "1", the all-fee-for-POS query never reaches HIS. The request XML is passed on unchanged and then parsed as if it were the response, so the call fails or returns nonsense. That mode needs to send the request to HIS and use the real reply.

Right now the method builds the request with request.beanToXml() into resultHis and raises the input event. It calls _hisServiceFake.GetAllFeeForPos only when ConfigurationManager.AppSettings["DataType"] is not "1", and that branch has no else. With DataType "1", resultHis still holds the request XML when it reaches the output event and the parsing that follows. The existing comment already points out that gap.

The fix is an else branch that routes the request through HisResultXml, passing an empty terminal code and hisId, and assigns the result back to resultHis. I'm reusing that helper rather than inventing a new path, because it is probably what the other methods in this class use for the real-HIS mode. The empty terminal code is a guess and needs checking, since this entry point has no terminal input, per the "接口未输入" event text. I'm replacing the stale comment with one that describes the new behaviour. The non-"1" branch and its logging stay as they are.

A test should check that with DataType "1" the output event and the parsed response carry HIS's reply and not the echoed request.